The alert web part's CAML query fails, or matches nothing, on the target audience condition. That field is identified by its GUID, but the query refers to it by internal name. Alerts scoped to audiences should be filtered correctly again.

The query in this service is built with string.Format. Inside its Or block, a Contains condition refers to one of the placeholders, {2} in one query and {1} in the other, through FieldRef Name. That placeholder is probably filled with the audience field's GUID rather than its internal name. SharePoint resolves FieldRef Name against internal names, so a GUID there either throws an invalid-field error or quietly matches no items. The neighbouring placeholders ({4} in the first query, {3} in the second) are real internal names and can keep Name. The fix is to switch only that one reference to FieldRef ID, which CAML accepts a GUID for.

Another option is to look up the field's internal name first and keep Name. That costs an extra lookup. The ID is stable, so I prefer it. I still need to check the format arguments. The value passed in must be a bare GUID string, probably with or without braces, and not a display name. The callers in other files may need to pass the field ID. A test should run both queries against a list with the audience field and confirm that items whose audience text contains the value are returned, while date-filtered ones (the Geq part) are still excluded.